The level-drawing code has a few small readability warts. The priest sprite's position is written as a confusing product, `1 * 32 * 12`, and the patience-ratio math has a redundant cast. Tidy these so the code is clearer, without changing what gets drawn or the computed colors.

The priest sprite is drawn at an x position of `1 * 32 * 12`. That equals 384, but the leading factor of 1 is noise and obscures the intent. The intent is column 12 in 32-pixel tiles, which matches the `32 * bench.X` style used for benches just above. Writing it as `12 * 32` keeps the same value and reads as a tile coordinate. In the believer patience bar, `RemainingPatience` is already cast to float before the division. Casting `Patience` as well adds nothing, because C# promotes the divisor to float anyway.

Neither edit should change behaviour. The x value stays 384, and `lRatio` is computed in float as before, so the bar width and its red/green color are unchanged. One edge case is untouched: a believer with `Patience` of zero still divides by zero and yields NaN or infinity. That is no worse than now, but it may deserve a separate look. A rendering snapshot or a visual check that the priest and the bars are unchanged is enough here.